The screen test classes each keep private copies of the same small helpers. RoomScreenTests duplicates QuestScreenTests' wait, tap and label-text helpers, and TutorialBattleTests duplicates BattleScreenTests' reflection-based phase lookup. We want one copy of each, shared across the test classes, so fixes land in one place.

QuestScreenTests has three private static helpers. Wait<T> polls Object.FindObjectOfType<T> through TestGame.Wait with a limit of 10 and asserts with the type name. Tap sends "OnClick" to a transform's game object. Text reads the UILabel at a child path. RoomScreenTests has identical copies. TutorialBattleTests likewise copies BattleScreenTests' Phase, which reaches into PhaseController's non-public m_phase and then into the non-public phase list and m_currentPhaseIndex on that object's base type. Any change to the wait limit or to those private field names would have to be made twice.

I'm choosing the lightest option. I'll make these helpers internal in their owning classes, delete the copies, and have the other classes use `using static`. A separate helper class would also work, but it means moving code and renaming call sites for no gain. Name clashes need checking. RoomScreenTests keeps its own Send, and TutorialBattleTests keeps Click, so neither collides. TutorialBattleTests drops the System.Collections and System.Reflection usings that only its Phase copy needed. The existing tests just need to compile and pass unchanged.